Every page in the scanning screens reaches the shared app services (database, view, utility) by casting the current Application to App each time. The cast is noisy, repeats in many places and is easy to get wrong. Code should get typed access to the running App and its services directly, with no visible change in behaviour.

Right now each carousel and entry page reads services such as databaseService, viewService and utilityService through ((App)Application.Current). That appears in constructors, in nav-bar creation and in the SelectedIndex == 0 focus handler that calls FocusOnRightArticleEntry. Behaviour is correct, but every call repeats the cast. I want call sites to read App.Current.someService. Because App derives from Application, App.Current today probably resolves to the inherited static Application.Current, which is typed as Application. So the App class needs its own static Current member that hides the inherited one and returns the instance already typed as App. A helper method would also work, but then App.Current would be left meaning the base-typed value, which is confusing.

The cast itself stays in exactly one place, so a non-App instance fails the same way it does now. Every file under Views.Scannen and its Carousel pages that uses the old pattern needs the same edit. Some other files probably need it too and still need a look. The nav titles, back-button handlers and the focus logic for index 0 stay the same. There is nothing new to assert in a test: the project should build, and existing scanning flows should behave as before.